On the master prompt engineering page, saving clears the tenant's system prompt. Opening the page never loads the saved system prompt into its state, so editing the master prompt can wipe it. The system prompt should load on open and be kept across saves, the same as on the bot prompt screen.

When the page loads, it pulls the stored prompts into tempPrompts. From that list it picks up the Master entry, but it does nothing with the System entry, so SystemPromptStateService is never filled from storage. On save, HandlePromptEngineeringUpdate is called for the System type with masterContent as its text. At that point masterContent is still the empty string, because the master text is only read from the editor afterwards. So the system prompt is saved with empty content every time. The bot screen has the same fault, where it passes an empty botPromptTxt.

My fix has two parts. On load, I call UpdateState with the System entry, or with a new PromptEngineering if there is none, so the state holds the stored value. On save, I pass SystemPromptStateService.SystemPrompt.SystemPrompt as the content. A test should render the page with a tenant that has a saved system prompt, save the master prompt, and check that the system prompt is unchanged. It should also cover the case where no System entry exists.